Several level and prop tests pretend that something entered a trigger by sending it an OnTriggerEnter message by hand. This is true of the Slavda car reaching its first checkpoint in the residence and of the beer glass reaching the drink exchange. Because physics is skipped, these tests still pass when a collider is not a trigger, when a body is missing, or when objects never actually overlap. I want these tests to move the objects for real and let the physics engine report the entries, so that they catch broken trigger setups the way the game would.

Today the residence test gets the Slavda car to its first checkpoint by calling SendMessage("OnTriggerEnter") on checkpoint1 with the Chassis collider. It then relies on Enter for the two exits. The prop test does the same for DrinkExchangeGlassMover and the glass's collider. None of these objects has to touch anything. The DrinkExchange box is not even marked as a trigger, so the test checks the script's reaction and nothing about how the scene is wired.

The fix is to put the objects where physics will notice them. In the residence, the player drives: I set "Move Vertical" to 1 and give the car a speed of 20. I wait until slavdaCheckpoints[1].triggered, with a 5 second limit, then let it run one more second before releasing the axis. For that to be honest, the car needs ground to stand on, so the checkpoints sit at a height of 0.48 instead of 0. The checkpoint1 trigger moves to z 7, and I add a DiningRoomWall box at z 9 so the car stops short. Asserting that the car's z ends between 7.5 and 8.5 shows it really drove through the trigger and hit the wall. The reset then still has to teleport it to slavdaCheckpoints[1], which is now beyond that wall.

For the two exits I use a small local Drive helper instead of a full drive. It places the car at the trigger's position and runs 0.1 seconds, so physics reports the entry without my building a whole route. I considered keeping Enter for these, but Enter means the player walking in, while here the car should be the thing that arrives. The doc comment on Enter says physics sends it, and I'm not sure that still describes it well, so I'll drop the comment rather than keep a claim I can't vouch for.

Every trigger in this helper currently sits at (0, 1, -20). Once physics is real, the player standing there could overlap all of them at once. So Trigger should use the shared TriggerSpot() that the mission tests elsewhere will call too, instead of the fixed point.

In the prop test, the DrinkExchange box must have isTrigger set, or the glass would just collide with it. The glass also needs something under it, so I add a wide Counter box whose top is at 0.5. That lets the glass's unit box at height 1 rest on it rather than fall. Placing the glass at (4.2, 1, 5) makes it overlap the exchange box at (5, 1, 5), as if pushed along the counter. The remaining checks, that it snaps to the exchange and then travels to WestEnd over ten seconds, stay as they are. The same pattern is needed elsewhere: the quaternion test's delivery, hacker and exchange boxes need isTrigger, and the crates and puppets in the interaction tests need colliders and shelves. Those other test files probably need a similar pass.

The tests should pin down a few things. The residence test should show that driving, not a message, fires checkpoint 1. It should show the car stopped by the wall in the asserted band, the reset landing exactly on the checkpoint, and both exits advancing the objectives through to the report scene with no errors logged. The prop test should show that a glass merely overlapping the exchange trigger is picked up and moved.